When SFdrifters and the similar respawning objects reset, their rotation is set to an all-zero quaternion instead of the identity. That is not a valid rotation, so respawned objects can end up with an undefined orientation. The reset should return them cleanly to the unrotated, upright pose.

In SFdrifters the reset paths clear rotation as well as position and velocity. There is an immediate reset that clears vis at once and a coroutine that waits `frequency` seconds before clearing vis. Both assign `new Quaternion(0, 0, 0, 0)`. A comment in the code already notes that this is not the identity. Its norm is zero, so it is not a unit rotation. Unity may normalize it, reject it, or leave the transform's orientation undefined. The intent is plainly "no rotation", and that is (0,0,0,1). I'll use `Quaternion.identity` rather than spelling out the four components, because it states the intent directly. The stale comment goes, since the code will be correct.

Several sibling scripts copy the same reset block, including SFmediums and the other spawner variants. Each has the same two assignments, so I'll fix all of them consistently, and a search for any remaining zero quaternions is worth doing. Position, velocity and the timing around `WaitForSeconds` stay as they are. A test should check that after either reset path the transform's rotation equals the identity and its euler angles are zero, even when the object was spinning before the reset.